When a user ticks "Spool files" and only then picks or types the spool folder and presses Save, the app keeps watching whatever folder was set when the box was ticked. Jobs dropped into the folder that was actually saved are never picked up. After Save, the saved spool folder should be the one watched.

Today btnSave_Click checks the directories, calls SaveSettings, saves the print list and serializes TreeView2. It never touches the folder watcher. The watcher is probably only pointed at a folder inside chkSpoolFiles_CheckedChanged, using txtSpoolFiles as it stands at the moment of the tick. If the folder is chosen after ticking, saving leaves the stale path in place. The simplest fix is to have Save, when chkSpoolFiles is checked, run the same handler that ticking runs. That keeps one code path for setting up the watcher and avoids a second copy of that logic in Save. I still need to check that the handler copes with being called again while a watcher is already live, and does not leak or double-subscribe one.

The test creates a spool folder, ticks the box, sets the text with a trailing backslash and clicks Save. It then reads the private watcher field by reflection and asserts that its Path equals the folder without the backslash. That pins the fix to the folder chosen after the tick. It also relies on how the watcher's path gets trimmed, which I should confirm.